EPU's health monitoring log records preparation and calibration events, but nothing records the instrument configuration being logged. When EPU's infrastructure module wires up health monitoring, the event class written to the log has to handle instrument configuration events too, so that operators can see in the log when the configuration was recorded.

ApplicationHealthMonitorEvents currently implements IHealthMonitorPreparationEvents and IHealthMonitorExecutionEvents. Each raise method writes one Information notification through the "HealthMonitoring" LogMessage, keyed by nameof of the method. There is an IHealthMonitorInstrumentConfigurationEvents contract that this class does not implement. EPU's infrastructure module is taking over health monitoring and its events, and whatever raises the instrument configuration event probably resolves that interface. So the class needs to cover it, or there is nothing for the event to reach. I add the interface to this class rather than writing a separate sink. That keeps every health monitoring event in the one class and the one log, the same way the service's "Health monitoring started" message goes there.

The new OnConfigurationLogged follows the existing pattern: a single Information line, "Instrument configuration logged", tagged with the method name. The class summary should name the instrument configuration as well. I should check that the interface has no other members and that the container maps IHealthMonitorInstrumentConfigurationEvents to this class, probably in the infrastructure module. A test should call OnConfigurationLogged and assert that exactly one Information notification with that text and method name is written.